On the two "compared by years" screens, orders (J29) and revenue (J34), the chart can list months in a different order from the pivot beside it. This happens when a later year has a month that the earlier years lack and that falls between months they do have, such as November in the later year when the earlier year has only June and December. The chart, and the spreadsheet written by its Excel export button, should show the months in the same order as the pivot's rows, without the total row. The chart should read the same as the table it illustrates.

Today the J29 and J34 tests check only the pivot cells: June of each year sums that year's counted orders or invoices, and cancelled or other-agenda records stay out. Nothing checks the chart. I suspect its arguments are collected series by series, in the order the months first appear. With only June in both years that order matches by chance. Once the earlier year has June and December and the later year adds November, the chart probably ends up with June, December, November while the pivot shows June, November, December. So the fixture needs exactly that case: an order (or invoice) on 1 December of the earlier year and one on 1 November of the later year. Each is 10, so the June sums the tests already assert stay the same.

To check the chart I could look inside the chart control's series, but that ties the test to how the screen builds its chart. The screens already have btnGrafToXls, which writes the chart's data to a workbook. Comparing that output with the pivot checks what a user actually gets and goes through real UI code. Both screens have the same shape, so I'll write one shared helper. It takes the export button, the pivot and the test's mark, and builds a temp .xlsx path from the mark with spaces replaced. Ui.Answering clicks the button and answers the save prompt with that path.

After saving, the export tries to open the file. On a test machine with no program registered for .xlsx, that open throws a Win32Exception even though the file has been written. The helper catches only that exception and leaves a comment, so any other failure still shows up. MiniExcel then reads the sheet. I skip the first row as the header and take column A as the chart's arguments, then delete the file so temp files don't pile up.

For the expected side, the existing Tabulka helper gives the pivot as a DataTable. I take the first column of each row and drop the last row, because the pivot's grand total has no matching chart argument. I compare whole arrays, so both the order and the number of months are checked, and a missing or extra month fails just like a swapped one. This assumes column A holds the argument and that the total is always the final row. Both need a quick check against what btnGrafToXls really writes.

The screens themselves will probably need a fix as well, so that the chart's argument order comes from the pivot's row order rather than from the order the series supply them. That code still needs a look on both forms before I know whether a shared fix fits. The test comments for J29 and J34 should also say that the chart follows the pivot's order, since that is now part of what they pin down.

What the tests should pin down is this: with a month that only a later year brings in, placed between months of an earlier year, the exported chart arguments equal the pivot's row labels in the same order, without the total. The existing June sums must also still hold with the extra December and November records present.